Comments rebuilt from the sheet's position map get wrong addresses: a comment's row and column come out swapped. This code also no longer matches how the position map exposes its contents. Comments should land on their true cells after a rebuild, and sorted rebuilding should keep working.

Right now the address loop walks each band of `Positions` and builds `CellRange(entry.jbr, range.Start, 1, 1)`. That uses the band's start as the column and the entry's field as the row. The map is laid out as bands of rows, each holding runs of columns. So the band start is the row and each entry's start is the column, and the current call transposes them. I'll read the band as a `RowSpan<int>` and iterate its `Entries`. Each `RangeEntry` gives me `Start` for the column and `Value` for the lookup key. The address then becomes `CellRange(range.StartRow, entry.Start, 1, 1)`. A short comment will explain the band/run orientation so nobody swaps it back.

In `RebuildSorted`, `Positions.e()` probably returns a sequence and not a `List<int>`. I'll add `ToList()` so `ForEach` still works, which probably needs `System.Linq` to be in scope. A test should put a comment off the diagonal, for example row 2 and column 5, rebuild, and check the address. A diagonal cell would hide the swap. It should also cover a band spanning several rows with several column runs.